The side bezel bars that cover the unused screen area come out at the wrong size. The reference rect is set up with its top above its bottom, so its height is negative. Because of that, the reference aspect ratio turns negative, every device is treated as wider than the reference, the bar thickness falls to its floor, and the bar length goes negative. The bars should be sized from the reference rect's actual width and height, whichever way its vertical edges are ordered, so letterbox and pillarbox bars cover the spare space correctly on any device shape.

Right now the resize code divides `screenSize.width` by `screenSize.height` directly. With the default `Rect.MinMaxRect(-320, 240, 320, -240)` the height is -480, so `refRate` is about -1.33. A positive `winRate` always beats that, so `isLease` is always true and the narrower-device branch never runs. The factor becomes half of the device ratio plus 1.33, which is far too large. It is then multiplied by the negative height, so `bezelMinSize` lands below zero and gets clamped to the minimum of 10. `bezelMaxSize` becomes -480 + 4. The doc comment even hints at the sign trap, but nothing in the code deals with it.

I'll take the absolute width and height once, as `refW` and `refH`, and use them everywhere the rect is read: the first ratio, the flipped height-over-width ratio, the thickness, and the length. I could flip the default rect so its height is positive instead, but `screenSize` is a serialized field. Scenes and prefabs probably already store the negative rect, and a designer could enter the edges in either order. Taking magnitudes works for all of those without touching any assets. I'll also fix the comments so they describe the new behaviour: the example ratio becomes 1.33, and the field note says the sizing uses the height's magnitude. A rect with zero width or height would still divide by zero. This change doesn't guard against that.

A test should use the default rect. On a 1920x1080 screen it should pick the wider-than-reference path, with a thickness of roughly 110 and a length of 484. On a device narrower than 4:3 it should take the other branch and size the bars from the width. The same results should also come out for a rect with the y edges swapped.